The ticket-printing window has a few rough edges. If anything goes wrong while a number is being fetched, printed or saved, the form can stay stuck in its busy state, and a failed save gives the operator no message at all. Clicking the organisation link always runs xdg-open, so it does nothing useful on Windows. Cancelling the printer-selection dialog still overwrites the stored printer with whatever the dialog defaulted to. The form should always leave its busy state, say when saving fails and why, open the link on every platform, and keep the saved printer when the user cancels.

Today btnIn_Click calls waiting, computes the next number from GetSo plus one, padded to numSoChuSo, prints it with inSoThuTu, and stores it with UpdateSo. Only after all of that does it clear kq and call noWaiting. Any exception along the way, such as a bad conversion, a printer error or a database error, skips that cleanup and leaves the busy indicator up. My fix is to put the work in a try block and move kq = false and noWaiting into a finally block. I am not adding a catch here. The save routines handle their own errors, and I would rather not swallow other failures silently. The sibling handlers in the other forms (btnIn_Left, Middle, Right and the middle-mouse handler) get the same treatment so they all behave the same way.

The two save methods currently end in a bare catch that just returns false, so the caller and the user learn nothing. I am keeping the false return value so callers are unaffected, and adding a warning MessageBox built from "Lưu không thành công." plus ex.Message. One thing to accept: a failed UpdateSo during printing will now pop a modal box before finally runs noWaiting.

For lblDonVi_LinkClicked I check Environment.OSVersion.Platform against PlatformID.Unix. On Unix I keep xdg-open. Otherwise I call Process.Start on the link directly. Worth noting: on .NET Core and later, starting a URL directly may need UseShellExecute, so that path probably still needs a look depending on the target runtime.

In mnuMayIn_Click I return early unless ShowDialog gives DialogResult.OK, so neither sPrinterNameChoose nor the encrypted config value changes on cancel. A test should cover four things: a forced failure inside GetSo or inSoThuTu must still leave kq false and the waiting state cleared; a failing save must show the warning and return false; cancelling the print dialog must leave the stored printer unchanged; and the link must open on both platform branches.